When the graphics side sends a message and the TCP stream delivers it in two reads, the TV feed client breaks it into broken fragments and the message is never handled. A parameters message split mid-value never reaches its handler. Messages split across reads must be put back together and delivered whole. Multibyte UTF-8 characters split across reads must also decode correctly.

Today the receive callback decodes each buffer on its own with Encoding.UTF8.GetString over the bytes just received. It splits the result on the "}\s*?\r\n" pattern and treats every non-blank piece as a message, restoring the closing brace. The code assumes each read ends on a message boundary, and TCP does not guarantee that. When a read ends mid-message, the fragment gets parsed as if it were complete, and the rest of the message shows up in the next read as another fragment. Decoding per buffer can also split a multibyte character and turn it into replacement characters.

I'll keep a stateful Decoder from Encoding.UTF8.GetDecoder() as a field, because it carries partial byte sequences over to the next call. The decoded chars go into a StringBuilder of pending text. I split that buffer, put the last piece back as the carry-over, and handle only the pieces before it. When the stream ends on a boundary the tail is empty, so nothing is lost. I'm leaving the split pattern and the brace handling as they are.

A test should open a real loopback socket. It sends the first half of a parameters message, waits, then sends the rest, and checks that the handler receives Types "st,box" intact.